The wide-string helpers in the interop layer still carry unreadable names: the type `std.ee`, plus `flu` and `ifd`. Tests, the demo program and the wrapper code that handle live-stream URLs and the string maps are hard to follow. Give them names that say what they are, with no change in behaviour.

Today a wide string is typed `std.ee*`. It is built by `Module1.flu` from a raw text pointer, and two of them are compared with `ifd`, which returns a signed ordering. `LessWString` and `IsWStringDuplicate` build on that result, and the throw helpers are `drq` and `hwm`. In the live-stream test, `flu` builds the URL at offset 4 and the description at offset 28 of a 52-byte item. The test then checks that `GetLiveStreamUrl` returns the inline buffer address and that `GetUrlDescription` returns the text. I want descriptive names: `std.wstring`, `ConstructWString`, `CompareWStrings`, `ThrowBadArrayNewLength` and `ThrowLengthError`.

This is a rename only. Layout, offsets and logic stay as they are. I am not adding wrapper aliases, because that would leave both names in use. Every caller has to follow: the `Native` helpers `WString` and `Read`, the container-node tests, the demo `Program`, and the `Module1` signatures. Other files that use the old names probably need a look too. The existing assertions should pass unchanged. In this test that means the URL pointer is still the item address plus 4, and both strings still read back exactly.